After HPRIM results are processed, the "Gestion HPRIM - Test T" list comes back at its normal size instead of maximised and in front. The tests cover for this by double-clicking the list's title bar. Pressing Retour from that list should also bring back the "Mode d'utilisation" menu maximised, in front and responsive, as the menu already should after the doctor is chosen at startup. The wanted outcome is that the windows come back in this state on their own, and that the tests check it rather than work around it.

Today the processing test in ResultatsTests checks the database and files after processing and then stops. It never checks how the windows come back. The later test knows the list returns at its normal size. It checks whether the title "TALMERA - [Gestion HPRIM - Test T]" exists with Ecran.Nombre, and if not, it double-clicks the child's title at (100, 8) to maximise it. That workaround hides the behaviour we want, which is that the application restores the list maximised once processing ends. Probably the application side handles this separately. On the test side I remove the fallback and wait for the maximised title with Ecran.Attendre, so a regression fails the test instead of being patched over.

Being maximised is not enough. The window must also be in front of its MDI siblings, since a maximised child hidden behind another is exactly the kind of state users hit. Ecran has no way to check stacking yet, so I add Devant to it. It finds the named window's parent and walks the siblings that XQueryTree returns from bottom to top. It keeps the last one whose map state in the attributes is 2, meaning viewable, and compares it with the target. Hidden siblings are skipped, so they don't count as being on top. I wrap the check in Ecran.Jusqua because restacking can lag behind the title change.

In the first test, after processing I assert that the list is maximised and in front. Then I click Retour until the menu title appears, and assert that the menu is in front. To prove the menu actually responds, I click the control next to "Consultation des r…" and expect the list to reopen maximised. The CourrierTests check after the doctor choice gets the same maximised-and-in-front assertions on the menu.